If a passenger job is cancelled while the train is stopped at a platform, the game stays in station mode as if the doors were still open. Cancelling a job during a stop should end station mode the same way closing the doors does, so the player can drive on normally.

Today TrainStationPassengersManager subscribes only to TrainEvents.OnLocoStopMoving, and it tracks whether the train is standing at a platform with trainAtPlatform. Station mode is normally ended when the doors close. Nothing here listens for a passenger job being cancelled, so cancelling mid-stop leaves trainAtPlatform set and station mode on. I'll subscribe to GameEvents.OnCancelPasMission in OnEnable and unsubscribe in OnDisable, matching the existing pattern. The handler clears trainAtPlatform and calls TrainEvents.StationModeDisable, which is the call the door-close path probably makes. I'm doing it here rather than in the cancel code so this manager keeps owning the station state.

The guard on trainAtPlatform matters: a cancel while the train is moving or between stations should not raise a disable that was never paired with an enable. The handler ignores which mission is cancelled, since only one stop is active at a time. A test should cancel a job during a stop and check that station mode ends. It should also cancel a job away from a platform and check that nothing is raised.